The player-setup code in MatchBuilderTutorial is hard to read. Position checks for the jersey color and the label color cast `Player.Position` values to `int` everywhere. The random starting Y coordinate is stored in a variable called `locationT`. The name label created for each player is called `skipLabel`, which suggests something unrelated. Please tidy this code so it reads plainly: compare positions as positions, and give the variables names that say what they hold. Behavior must not change. Jersey colors, label text and colors, outline removal and random starting positions should all work exactly as before.

Right now the player setup picks a jersey color by checking `player.positionId` against `(int)Player.Position.LIBERO`. Liberos get `team.libero_color` and everyone else gets `team.jersey_color`. It then draws two values from `RandomGenerator.GetRange(0f, 9f, player)` for the local X and Y position. If labels are shown, it instantiates `prefabPlayerLabel`, parents it to `canvasFloor`, and sets the text to the upper-cased short name. It points `PlayerLabel.player` at `goPlayer`, destroys the `Outline` when shadows are off, and switches on `(int)player.positionId` to pick a color from `colorS`, `colorLH1`, `colorLH2`, `colorMB1`, `colorMB2`, `colorRH` or `colorLB`.

Nothing here is functionally broken; the trouble is clarity. The `int` casts hide that these are enum comparisons. A reader has to check that each cast lines up with the right enum member, and the switch loses the enum's own type. The name `locationT` reads like a time value even though it becomes the Y component of the `Vector3`. `skipLabel` implies a skip button or something to be skipped, when the object is just the player's name label.

I drop the casts so the comparisons and the switch work directly on `Player.Position` values. I rename `locationT` to `locationY` and `skipLabel` to `playerLabel` in every place they appear, including the `Destroy` of the `Outline` and each case in the switch. I could instead add a lookup table from position to color, or a helper method. That would change structure, not just readability, and the task asks for a cleanup with identical behavior. So I keep the existing if/else and switch shapes and only touch the expressions and names.

The one thing I have to verify is the declared type of `positionId` on `Player`. Removing the casts only compiles, and only keeps the same meaning, if `positionId` is typed as `Player.Position`. If it turns out to be an `int`, comparing it to an enum member without a cast won't compile. I'll check its declaration before relying on this, since no other file is meant to change. Every enum member used in the cases is unchanged, so the mapping from position to color stays the same. Any position outside those seven cases still falls through the switch without setting a color, as it does now.

The renames are local variables inside one method, so nothing outside the method refers to them. I still need every use of the old names replaced, or the build breaks. The comments about the label living on the floor canvas and about `Destroy` being deferred still describe the code correctly and stay as they are. The random range arguments and the call order of the two `GetRange` draws stay the same. X is drawn first, then Y, so any seeded sequence tied to `player` yields the same positions.

A test should pin down that behavior is unchanged. A libero gets the libero jersey color and every other position gets the team jersey color. Each of the seven positions gets its matching label color. The label text is the upper-cased short name, and the outline is gone when shadows are disabled. For a fixed seed, the player's local position matches the two draws in X-then-Y order, with Z at 0.